The PIP/PBP color-setting and source readback code is full of redundant casts. Values that are already `uint` get wrapped in `(uint)` again. The casts add noise and make readers wonder if a conversion is intended. Clean them up without changing any behavior.

In the PIP/PBP readback, `tempValue` is declared as a `uint`. It is filled by `GetPIPPBPColorSetting` and then by `GetPIPPBPSource`, and split into a large value from the low byte (`& 0xFF`) and a small value from the rest (`>> 8`). Both expressions already produce `uint`: masking a `uint` with the int literal 0xFF promotes to `uint`, and shifting a `uint` keeps it a `uint`. So the `(uint)(...)` wrappers on `LargeMode`, `SmallMode`, `LargeSource` and `SmallSource` do nothing, and I drop them. The results are bit-for-bit the same, including when the high bits are set, so the index lookups that follow get identical input.

This is a cleanup pass, not a fix. In the same spirit, one cast goes in the aspect-ratio code in another file. There, casting `ParentWidth` to double is enough to make the division floating-point, so `ParentHeight` needs no cast. No behavior changes, so nothing new needs testing beyond the build still compiling.